The translation tests overlap. One test writes its own German file and checks the switch, change notification and fallback. Another loads the German file shipped with the framework and checks almost the same switch. A few small tests repeat what larger round-trip tests already do. The suite should be leaner, with each behaviour covered once. The single language-switch test should run against the real shipped file and also prove that a text built by joining a translatable part with plain text follows the switch. The shipped file must still load without errors.

Today ChosenLanguageTranslatesRegisteredTexts writes a throwaway "de" file through WriteFile, mapping "Open file" to "Datei öffnen" under App.Main. It registers a marked field and an unmarked field, counts Translation.Changed callbacks, switches language, and checks the translation, the default, the unmarked field, an unregistered "#Open file" cast and the reset to "". A separate test, ShippedGermanFileTranslatesTheFrameworkTexts, points TranslationManager.Folder at the Languages folder under the base directory and switches to "de" again. It only checks that the single loaded file has no error and that "#Trace" under EvveVex.LogCategory becomes "Ablaufverfolgung". Both tests do the same switch, and only the first one checks anything beyond the file's error state and one lookup.

I want to fold the second test into the first and drop the hand-written file. The shipped file is the one users actually get, so testing against it covers real data and its parse error state in one place. That means the fields move to the "#Trace" key in EvveVex/EvveVex.LogCategory. The unmarked field becomes plain "Trace" under key "tPlain". The expected strings become "Ablaufverfolgung" and "Trace". The Error.Str null check on Translation.Dictionary.Files.Single() comes along. I could keep the WriteFile variant and add only a shipped-file assertion, but then two tests would still exercise the same path. Single() also relies on the folder yielding exactly one file for "de", which the old shipped test already assumed.

While I'm here, I'll cover a composed text. TransString.ConCat(trace, ":") should translate to "Ablaufverfolgung:" after the switch. That pins down that concatenation keeps the translatable part live and does not freeze the default at build time. The count of exactly one Changed call, the "de" name checks and the reset to "" stay as they are.

The smaller tests go. SavedFormKeepsTranslatability checks that "#Editor" survives Item<TransString>.Str and comes back with key "Editor". The saved-module round trip elsewhere already asserts Title.Val.Default is "Editor", and it gains an assertion that Key is "Editor", which covers the same point. StringMakerAppends goes too, and in the other test file XmlStringRoundTrip and ChunkJoinAndSplit are trimmed. Whether the SM and ChunkString behaviour is exercised somewhere else still needs a look before I rely on that. A separate start test is added for OnlyOne and OnlyMany, which had no coverage in this suite.

Edge cases to watch: TranslationManager.Folder is static, so setting it here could leak into other tests. I need to check that the per-test setup resets it, as it presumably did for the old shipped test. The Languages folder also has to be copied to the test output. And if the German file's wording for Trace ever changes, this test will rightly fail.